The level 2 boss is too punishing. It fires every 1.5 seconds and has 1000 energy, so the fight drags on and is hard to survive. Make it easier by having it shoot less often and giving it less health. Ordinary enemies should behave as they do now.

In EnemyShoot, a boss (EnemyPattern[i] == 3) resets EnemyFire[i] to 1.5f. The heavy boss missile is picked when (int)(EnemyTime[i] / 1.5f) % 4 == 3, so the divisor is tied to the fire interval. If I raise only the interval to 2f, the boss will probably still shoot about once per slot, but the slots will no longer line up with the shots. That would break the rhythm where every fourth shot is the big missile. So I change both values to 2f together. The boss keeps firing once per slot, just more slowly. Ordinary enemies keep Random.Range(2f, 4f), so only the boss changes.

On health, the level 2 setup passes 1000 as the boss energy to PlayLevel. I lower that to 800. The Level02Tests assertion on GameController.BossEnergieMax has to change to 800 with it, so the test fixes the new maximum. The fire timing has no direct check in those tests. A test could cover it by confirming the boss's EnemyFire resets to 2 after it shoots.